The code that chooses between Japanese and default voice clips checks a flag named `PlayerLostGems`. Nothing about that name says it selects the voice language, so anyone reading or changing the voice logic is misled. The flag that picks Japanese voice lines should be named for what it does, with voice behaviour staying the same.

In `Actor` the flinch voices (`_flinch2_JP` when `HealthPercentage <= 0.3f`, otherwise `_flinch1_JP`) and the generic `clipName` voice all branch on `GeneralDataManager.PlayerLostGems` to choose the `_JP` clip. The same check appears in skill states such as `BywrnishBlade`, `Wildfire` and `SpectralGash`, in `BattleManager`'s team-attack and death sounds, in `WalkCastState` and in `DialoguePopup`. A flag about gems controlling voice language is confusing and invites misuse. I'll rename it to `IsJapaneseVoice` and update every call site. I won't add a second property alongside the old one, since two names for one flag would keep the confusion alive.

Every call site must move together or the build breaks. The declaration in `GeneralDataManager` also needs a look, along with any code that sets or saves the value. If it is persisted under a key string, that key probably should stay unchanged so existing saves keep their setting. This is behaviour-preserving, so a test only needs to confirm that turning the flag on selects `_JP` clips and turning it off selects the default ones.